The natural-order string comparer in the device properties report is hard to read. Its local arrays are named x1 and y1, which reads like "the first x" rather than "the split-up pieces of x". I want clearer local names so the next person can follow the comparison logic quickly. The sorting behaviour must stay exactly as it is.

The comparer first handles nulls. It then splits each input, with spaces removed, on runs of digits using Regex.Split with the capturing pattern "([0-9]+)", and caches the result in table. Next it walks the shared prefix of both part arrays and returns PartCompare on the first part that differs. If all shared parts match, it returns 1 when y has more parts and -1 when x has more. Every step reads x1[i] against y1[i]. The "1" suffix hides that these are the split segments of x and y. It looks like an index or a copy instead.

I'm renaming x1 and y1 to xParts and yParts. That name says what the arrays hold and fits the existing comment about "parts". This is a pure rename of method locals, so nothing outside the method changes. The split pattern, the cache lookups and insertions, the loop bounds, the inequality check and the length tie-break stay the same. The existing comment still describes the code correctly. No new test is needed. Any existing tests of the comparer's ordering, including the case where one string has more parts, should still pass unchanged.